The status-text property builds a lookup from status codes to display names in a local variable called `list`, even though it is a dictionary. The misleading name makes the mapping harder to read. It should say what it holds, with the displayed text staying exactly the same.

Today the getter builds a new Dictionary<int, string> on every read. It maps STATUS.Error, WaitForGen, WaitForDownload, WaitForPublish and OK to their Chinese labels, then indexes it with `status`. The local is named `list`, which suggests the wrong collection type and gives no hint of its contents. I'm renaming it to `status_names` and leaving everything else alone. That fits the cleanup I'm doing elsewhere: dropping the redundant `? true : false` on `allowkwrepeat>0`, an unneeded `.ToString()` on a group name, and `string.Format("")` in the API calls.

I considered larger rewrites, such as a static dictionary or a switch, but those change behaviour and deserve their own review. The existing comment about rebuilding on each read and the KeyNotFoundException is still accurate afterwards, so it stays. A quick test should confirm that each of the five statuses still returns the same label.